In the owner task details page, the code that fills the task type picker and handles a selection uses vague local names like `s1`, `s` and `group`. This makes it hard to see what each value holds. A view model called `group` is easily mistaken for a task group. The names should say what the values are, and behaviour must stay exactly the same.

Today the constructor loops over `TaskType.Keys` with a variable called `s1` and adds each key to `tasktypepik`. The selection handler looks up a `GroupTaskType` into a local named `s` and assigns it to the static `ToAndByUserTasksVM.taskType`. Otherwise it pattern-matches `BindingContext` as `ToAndByUserTasksVM` into a variable named `group` and sets `TaskRepeatedPeriod` to `Daliy`. None of these names says what it holds, and `group` suggests a task group rather than the page's view model. I'm renaming them to `typeName`, `selectedType` and `vm`, all local to their blocks.

This is naming only. I'm leaving the `Periodiclist` loop variable `s`, the lookup, the `SelectedIndex` check and the assignments as they are. I'm not touching other identifiers such as the `Daliy` enum member, because that would reach beyond this file. No behaviour changes, so no new test is needed. The existing behaviour of storing the picked type in `ToAndByUserTasksVM.taskType` should still hold after a build.